When a wall is split into a set number of pieces of a set length, the part of the location line beyond the last piece gets no piece and is lost. That leftover length should become one final piece running to the line's end, so the full wall is kept.

The method builds up to clipNumber pieces of clipLen from the start point and puts them in curveList. Once the loop ends, nothing covers the line from i * clipLen to the end point. If Execute replaces the original wall with these pieces, which seems likely, that length disappears. The length-only sibling has the same gap, so both should get the same tail step. After the loop, I add a line from startEdge.Evaluate(i * clipLen, false) to startEdge.GetEndPoint(1). This assumes i ends up counting the pieces made, which I still need to check against how the loop advances it.

The guard needs three conditions. First, curveList must be non-empty, because with clipNumber zero or less the whole line is already returned as one piece. Second, jump must be unset, so the tail is skipped whenever the loop bails out. Third, the remaining length must exceed ShortCurveTolerance, because Line.CreateBound rejects curves that are too short. Since the parameters are never compared with the line's length, an overshoot makes the remainder negative and the guard skips the tail. Tests should check that clipNumber pieces are followed by a tail ending exactly at the end point, that a remainder within tolerance adds no piece, and that clipNumber zero still gives a single piece.